In the client test runner's wait-until loop, the expected text is recomputed from the script line on every poll and again in the failure message. It should be worked out once and reused, so the loop is easier to read and to extend.

Right now, when a script line starts with UntilLine, the runner calls ReadToFence once into output. It then polls, sending "wait 3" and "show", until the fresh output contains the remainder of the line. That remainder, line.Substring(UntilLine.Length), is recomputed in the loop condition on every iteration and again in the Assert message. Assert.True fails once the stopwatch passes 20000 ms. The duplication costs little, but it hides the fact that both places refer to the same expected text. It also invites drift if the text ever needs trimming or other handling.

I'll pull the remainder into a local text before the initial ReadToFence call and use it in both places. Behaviour stays identical: the same substring, the same timeout, and the same message prefix "no show printed ". A line that is exactly UntilLine still gives an empty string, which Contains matches at once, as before. No new test is needed. The existing until-based client scripts should keep passing unchanged.